The field-definition code for the workflow message classes wraps every numeric field id in an explicit unsigned-integer cast before handing it to the `XmlManagedMsg.Fdef` constructor. This happens both in the per-id lookup and in `getAllFields`. The casts add noise and tie every call site to one parameter type for the field id, so these definitions break or need hand edits whenever that type is touched. I want each field id passed as a plain literal, consistently across the workflow message definitions. Names, primitive types, ids and flags must stay exactly as they are now.

Right now the lookup method in this class dispatches on the field id and returns a new `XmlManagedMsg.Fdef` for each known field. The fields are commCell, sessionId, jobId, contextId, workflow, errorCode, processStepId, errorMessage and client. `getAllFields` appends the same nine definitions to whatever the base class returns. Every one of these calls passes the id as `((uint)(n))`, even though the literal is the same number the surrounding `if` has just compared `fieldId` against. The cast adds nothing to the value. It only forces the argument's static type to `uint`.

That forced type is the real problem. It couples every generated call site to the exact type of the constructor's id parameter. If that parameter is anything other than `uint`, the cast either fails to compile or does a conversion nobody asked for. Two of the sibling message classes in the same namespace carry the same pattern, as `(uint)n`, so I'm cleaning them up together. A third passes its ids as plain literals but spells primitive types as raw casts like `((PrimitiveType)(13))`, and those become the named members. In this file the primitive types are already named (MESSAGE, STRING, INT64, INT32, BYTES), so only the ids need attention.

I considered changing the cast to some other fixed type. That just moves the coupling somewhere else. The cleaner fix is to drop the cast and pass the bare literal, so the compiler converts it to whatever the parameter is. All the ids here are small positive constants; the largest is 13027414. They fit in both `int` and `uint`, so an implicit constant conversion works for either, and no value changes. I'm not touching the `fieldId == n` comparisons or the dispatch structure, only the third constructor argument.

One edge case needs a look before I commit. An `int` literal can resolve overloads differently than a `uint` expression. If `Fdef` has more than one constructor whose third parameter differs in numeric type, dropping the cast could quietly pick a different overload. I probably need to check the `Fdef` constructors to be sure there's a single candidate. I also want to keep the errorMessage entry as BYTES in both places, which is what the comment beside it asks for. That stays as it is; only its id argument changes.

Other files in this area have the same casts and need the same treatment. That includes any other generated workflow message classes in the namespace, not just this one and the siblings I already know about. If a generator template emits these casts, it probably has to stop, or the next regeneration will bring them back. That's worth a check.

A test should pin down that nothing observable moves. For each field, the lookup by id should return an `Fdef` with the same name, primitive type, id and two boolean flags as before. `getAllFields` should still return the base fields followed by the same nine entries in the same order. A useful cross-check is that every field's definition from the lookup matches the one in `getAllFields`, which would also catch the BYTES-versus-STRING drift the comment warns about. Beyond that, a successful build of all the message classes is itself a key check.